In FootballerRed, the method that finds the nearest gate keeps the winning position in a variable named `d`, which hides what it holds. The footballer scripts should say plainly what each value is, so the gate lookup is easy to read and keep consistent, with behaviour unchanged.

The method starts with the first object in `gos` as the nearest. It then walks the rest and keeps the one whose distance to this footballer is strictly smaller, so ties keep the earlier index, as the comment says. Finally it parses the gate number from the name after its first four characters and subtracts one. The only trouble is the name `d`. Next to `distance` and `curDistance` it reads as another distance, when it is really an array index. I'll rename it to `index` and leave the loop, the strict comparison and the `Substring(4)` parse as they are.

FootballerWhite and FootballerBlue repeat the same logic with the same variable, so I'm renaming there too to keep the three identical. In CivilianSpawning I'm also tidying names: `gob` becomes `prefab`, and I'm dropping the `ob` variable, which only held the unused result of `Instantiate`. There is no behaviour to test, since the returned gate number must stay the same as before. An empty `gos` still fails at the first element, as it does now.